Business objects that belong to a school implement an interface called DrareLixDependent. The name says nothing about what it means, and it doesn't follow the I-prefix convention used by IAcademicYearDependent and the others. Give the school-scoping contract a clear, conventional name across all the entity classes, so readers can tell at a glance what each class depends on.

StudentSelf currently declares BaseObject, IAcademicYearDependent and DrareLixDependent. The XML comment on its hidden properties says that these interfaces suggest something outside the view sets the values. The YearlySettings uniqueness rule uses SchoolId alongside AcademicYearId, so the oddly named interface is probably the school-scoping contract. The name itself is unclear and reads as a bare type name with no I prefix. I'm renaming it to ISchoolDependent rather than adding a new interface next to it. That keeps a single contract, with no duplicate marker types for whatever sets SchoolId to check.

This is a pure rename, so every implementer changes together: StudentSelf, Competition, TokenMaster, Hostel, ExamMaster, FeeArrearDetail, UserTracking, the timetable classes, ProgressEntry, YearlySettings, ExamMarkSetting and others. The StudentSelf doc comment also has to use the new name. The interface declaration and any code that checks for it still need a look, probably a controller or an ObjectSpace handler that assigns SchoolId. A test should confirm that a newly saved StudentSelf still gets its school and academic year filled in.